Sizing numbers and dialog defaults are hard-coded magic values scattered through the GUI. The text box base width of 60, the 3:1 width-to-height ratio, the per-slider-step font growth factors (0.6 for labels, 0.2 for text boxes, text blocks and buttons) and the dialog font size of 15 each appear as bare literals. Every call site also repeats the same absolute icon and test-image folder paths and dialog header strings. Changing any of them means hunting down every copy, and missing one gives inconsistent behaviour. Each value should be defined once and referenced everywhere, with no visible change.

Today the size-related properties in this class compute their values from inline literals. Text_boxes_min_height returns (60 + Slider_size_added_value) / 3d, and Text_boxes_min_width returns 60 + Slider_size_added_value. The font size getters add Slider_size_added_value times 0.6 for labels and times 0.2 for text boxes, text blocks and buttons. The "60" in the height is the same number as the base width, but nothing ties them together, so editing one silently breaks the relationship the comment describes. The dialog methods hard-code 15 for both font sizes: Open_message_dialog and Update_message_dialog as parameter defaults, and the input dialog helper as explicit arguments. Another view model passes the same 15s again.

I want named constants in this class: TEXT_BOXES_DEFAULT_MIN_WIDTH, TEXT_BOXES_WIDTH_TO_HEIGHT_RATIO, LABEL_SLIDER_FONT_SIDE_RATIO, TEXT_BOXES_SLIDER_FONT_SIDE_RATIO, TEXT_BLOCK_SLIDER_FONT_SIDE_RATIO, BUTTON_SLIDER_FONT_SIDE_RATIO, MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE and MESSAGE_DIALOG_DEFAULT_SUB_TEXT_FONT_SIZE. The getters and defaults will refer to these. The other view models already refer to this class as GuiVariables, so they can use the same names for the icon folder, the test-images folder, the diagnostic test header and the software-update header. I am keeping separate text-block and button ratios even though they equal the text-box one today, because they are conceptually independent knobs. Sharing one constant would couple them again.

Types matter here. Optional parameter defaults must be compile-time constants, so the dialog font sizes have to be `const int`, not static readonly. That also works for the `int?` parameter in Update_message_dialog. TEXT_BOXES_DEFAULT_MIN_WIDTH has to be an int, because Text_boxes_min_width returns int. The width-to-height ratio must stay a double. If it were an int 3, the height would become integer division and truncate, losing what the `3d` literal provided. The `(double)` casts on the font getters are redundant because the backing fields are doubles, so the expressions are already double, and I can drop them.

In the other view models, the icon and test-image folders become shared path constants. The empty-path check in the diagnostic flow compares test_image_path against the folder prefix. It has to use the same constant, or the "no image" condition stops matching. Each constant has to end with a trailing backslash, because callers concatenate file names directly. The pass check in the calibration handler compares against Manager.TEST_PASS instead of the literal "Test Pass\r\n". That constant presumably needs to exist in Manager with exactly that value. One view model uses BUTTON_ICONS_PATH without the class prefix, so its access to the constant probably comes through inheritance or a static import. I need to check that it compiles.

Edge cases are mostly about preserving exact numbers. A wrong constant type or value would shift layouts only slightly and could easily go unnoticed. The absolute paths and the `K:` default path stay as they are in value. This work only names the repeated ones, not the hosting location.

A test should pin down the existing outputs. With a slider offset of 30, the minimum width is 90 and the minimum height is 30. With base 12 and offset 10, the label font is 18 and the text box font is 14. Text block and button fonts grow by 0.2 per step. A dialog opened without explicit sizes gets 15 and 15, and the diagnostic dialogs still show the "Robot Test" header and resolve images under the same folder as before.